The dialog box manager has confusing names and a magic number. The window margins are stored in variables called "half" widths and heights, but they are really the left/right and top/bottom margins. The message area also subtracts a bare 30 pixels when an extra drawing row is present, which is the button height. This is a readability cleanup and should not change behaviour.

In the window-rect setup, windowWidthHalf and windowHeightHalf are computed as screen size times (1 - relative size) divided by 2. That is the margin on each side, not half the window. SetWindowRect then uses them as xMin, as Screen.width minus the value for xMax, and as yMin. I am renaming them marginX and marginY so the names match what they are and match the comment above them. The yMax of 550 stays exactly as it is. The comment already warns that this can make the window thin or inverted on short screens, and fixing that is not part of this cleanup.

In the message layout, the extra drawing row reserves additionalDrawingSpace plus a literal 30, and buttonHeight is already 30. I am writing buttonHeight instead and updating the comment to say a button height. Both constants are float or int values of 30, so the resulting rect height is the same. The alternative would be a new named constant for the row height. I am not doing that because the row is clearly meant to be button-sized, and reusing the existing constant keeps the two tied together. Related renames and redundant-cast removals are happening in other scripts too. A test, if there is one, only needs to confirm that the window rect and the message rect are unchanged, both with and without an AdditionalDrawingHandler.